On a PC whose regional settings use a comma as the decimal separator (German, for instance), the WMR driver misreads the numbers the logger sends. The logger always writes decimals with a point. The digital event thresholds read back from the logger (high and low, channels A and B) come out wrong on those machines, and so do downloaded meter indexes and daily minimum flows. Readings should parse the same on every machine, whatever its culture, so that operators outside point-decimal locales get correct values.

The response parser for the event trigger settings fills HighThresholdA, LowThresholdA, HighThresholdB and LowThresholdB from objResponse.Parameters using plain Convert.ToSingle. That call uses the current thread culture. In a culture such as de-DE, where the point is a group separator, a reply like "12.5" is read as 125 or rejected instead of being read as 12.5. The existing comment already says this. The logger's protocol fixes the format, so the parsing should not depend on where the software runs.

My fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and import System.Globalization. I am not setting the thread culture at startup as a blanket fix, because that would also change how the UI shows values to the user. Only the wire format is fixed. The same bug probably sits elsewhere. The data download parser calls DateTime.ParseExact with a null provider. The data manager formats the meter index with ToString("G8") and parses MeterIndex and MinimumFlow with Convert.ToDouble. All of these need the invariant culture too, so that what the driver writes back it can read again. While in the download args I also need to look at Clear: it should reset bStart, so that args which failed partway through a reply read the next reply whole.

For tests, I want a helper that switches the current culture and the default thread culture to de-DE, so threads the link starts inherit it. Under that culture, the digital event trigger round trip should read back the same thresholds. Saving fractional meter indexes and minimums, such as 100.5, should store exactly those values.